The ServiceWrapper constructor and the Set_Appserver method in the KNmNepar COM interface take parameters named valueA and valueB. Callers cannot tell from the signature which one is the host and port and which is the service name. The names should say what each argument means.

Today ServiceWrapper takes two strings, valueA and valueB. It builds the endpoint from "net.tcp://" + valueA + "/" + valueB over a NetTcpBinding with transport security. Only the comment above the constructor says valueA is host and port and valueB is the service name. The generic names spread outward. In KNmNeparBD, Set_Appserver takes the same names and stores them in g_valueA and g_valueB, which InicializaServer reads again on reconnect. They also appear in the IKNmNepar COM interface, where a caller has no comment to go on.

I'm renaming rather than adding a wrapper type, because this is only a clarity problem. The constructor becomes servidor and servicio. The interface and Set_Appserver become pStServidor and pStServicio, and the fields become g_servidor and g_servicio. The order and behaviour stay the same, so the built address is identical. While in that file, I'll rename the TimeoutException variable named Message, which has the same name as the property it reads.

The COM signature keeps its types and order. Named-argument callers probably need a look. A test should confirm the endpoint address is still "net.tcp://" + host + "/" + service.